When the dialog opens, the option-type selection always lands in the left group, even when the value stored in item 0 of the set belongs to a right-group option. The saved choice should be restored in whichever group actually holds it, with the other group cleared.

Right now the initial binding casts Set.GetUInt((uint)SetId.Main) straight into leftOptionType.SelectedIndex and always sets rightOptionType.SelectedIndex to -1. The stored value is an index across both groups, with the right group beginning at rightOptionStartIndex. So a saved right-side option either maps to a wrong or out-of-range left entry, and the right group never shows it. I want to keep the raw value in the optionType field, which the rest of the dialog probably already uses for the combined index. Then I compare it to rightOptionStartIndex. Below that, it selects in the left group and clears the right. At or above it, it clears the left and selects optionType - rightOptionStartIndex on the right.

Going through the field keeps this in line with the mapping the selection-change handlers probably use when they write back. I still need to check that those handlers add rightOptionStartIndex on save, that clearing one group programmatically doesn't fire a handler that overwrites the stored value, and that the field is set before any handler might read it. A test should open the dialog with a stored value of rightOptionStartIndex - 1, rightOptionStartIndex, and a larger right index. It should assert which group is selected, at what index, and that the other group reads -1.